The position-type enumeration for element points has been reworked to a new, smaller set of names, and this element's left and right control points still use an old value. The element must build against the new set while its two control points keep behaving as before.

When they are missing, the method creates leftControlPoint and rightControlPoint lazily with ElementPointPositionType.XDimensionPoint and an empty Point2DExtended. It colours them yellow and orange and adds them to cps. The comment says other code holds them by reference, so they must be created once and reused. The enum now uses corner and centre names such as TopLeft, BottomLeft, TopCenter and MiddleRight, plus Custom. XDimensionPoint is probably gone, or at least has no meaning now, so this needs a new value.

I'm picking Custom rather than a corner value like TopLeft, which replaced Relative and None for connection points elsewhere. These points are draggable dimension handles whose position the element works out itself, not anchors on the bounding box. The actuator tag control point made the same move from Absolute to Custom. I'll keep the null checks as they are, so an existing point is never replaced. Other uses of XDimensionPoint in the project still need a look. A test should check that both points come out with PositionType Custom and the right fill colours, and that a second call adds nothing new to cps.